On the participant history page, the measure-data fields (ABH hour quotas, social-pedagogical support, vocational content, target hours, BvB attendance and duration, DTZ status and the DTZ registration and test dates) throw a NullReferenceException when written while the entry or its Maßnahmedaten is not loaded. The getters already tolerate a missing entry and show a fallback or null, but any binding or UI write-back then crashes the page. Writes in that state should simply be ignored without raising a change notification, so the page stays usable.

Right now each of these properties has a getter that handles a missing record. The three ABH hour strings return a German fallback message when DbEntry or DbEntry.Maßnahmedaten is null. The others use null-conditional access and return null. The setters don't follow this pattern. They dereference DbEntry.Maßnahmedaten directly, assign the value, and call Changed(). When the form binds to these properties before the entry has loaded, or when the measure data is absent, a write from a bound control gets to the setter and throws.

That's where the mismatch comes from. Reads are null-tolerant, so the UI renders without complaint and looks editable. Writes are not tolerant. The hour fields make it worse, because they display the fallback text in a text field. If the user edits that text, or the binding echoes it back, the setter runs against a null Maßnahmedaten.

My fix is to put the whole setter body behind a check that DbEntry?.Maßnahmedaten is not null. When there's nothing to write to, the value is dropped and Changed() isn't called. I'm deliberately leaving out two other options. The first is creating a new Maßnahmedaten on demand. That would quietly produce a record the page never loaded, and it would mark the page dirty over a fallback string. The second is throwing a clearer exception, which still breaks the page. Calling Changed() only when an assignment actually happens keeps the dirty tracking honest. I'm also leaving the getters alone, since they already cover the null case.

Scope is every setter in this block with the unguarded pattern. That means AbhStundenGesamt, AbhStundenFörderbereich, AbhStundenLageVerteilung, AbhSozPädBetreuung, AbhBerufspraktischeInhalte, AbhSollstunden, BaeBvBabsolviert and BaeBvBDauer. It also covers DtzStatus with its int cast, DtzAnmeldedatum, and DtzTestdatum further down. DtzBogennummer sits between them and has its own expanded body. I still need to check whether it has the same problem, but I'm not changing it here. It would be worth searching the rest of the class for other setters that reach through Maßnahmedaten without a check.

There are a couple of edge cases. If the entry loads later, the getters start returning real values, and the UI should update once the page re-renders. A write that lands during the unloaded window is lost. I think that's acceptable, because there was nowhere to store it. DtzStatus still casts between the enum and int? in both directions, and the guard doesn't change that. Assigning null when the record exists still stores null and calls Changed(), the same as now.

For tests, I'd set each property while DbEntry is null, and again with a non-null DbEntry whose Maßnahmedaten is null. Both should complete without an exception and without Changed() firing. I'd assert on whatever dirty flag or event Changed() affects. With a populated Maßnahmedaten, each setter should store the value, DtzStatus should store the matching int, and Changed() should fire once per assignment. The getter fallbacks should stay as they are.